The overlay code, the settings form and related pieces call WPF types and toolbar code directly, so a Mono build, where WPF is unavailable, cannot compile. WPF-only features should exist only in a Windows WPF build. The System.Drawing paths must keep working in both builds.

The text overlay command in this file implements two draw paths. Draw renders through System.Drawing Graphics. DrawWpf builds a System.Windows.Media brush, a typeface and FormattedText and calls g.DrawText. The abstract base declares DrawWpf, and the image, line and rectangle commands also override it. Under Mono, System.Windows.Media does not exist, so a single WPF reference anywhere breaks the whole build.

I can't just delete DrawWpf, because the Windows build still uses it. I also don't want a runtime check, since the code would still fail to compile. So I'm wrapping the override in #if WPF. The base-class abstract declaration and the other overrides get the same guard. Otherwise an override would have nothing to override, or the abstract member would be left unimplemented. Draw and GetBounds stay unconditional. Other WPF call sites, such as Wpf.Alt1Toolbar.FixFpsTimerTS in the settings handlers, need the same guard. Callers of DrawWpf probably need it too, which I still have to check. The test is that both configurations compile, the WPF build draws text exactly as before, and the non-WPF build draws text through Draw.